Across the AlnoLix.Tree data objects, values that are already the right type are still wrapped in casts. Examples are (System.Guid) around DWConvertion.ToGuid results and new Guid(...), and (ITreeBase) around cache lookups. This clutters the row-loading code and hides the real conversions. The redundant casts should go, with no change in behaviour.

In the member-loading code of this file, m_ID, m_IDRole and m_IDPermission are each set by calling DWConvertion.ToGuid on the string form of a column and then casting the result to System.Guid. The same pattern appears in the sibling classes. It is also there on new System.Guid(...) in CreateMember and on m_orderlist[Index] in the indexers. Since new System.Guid(...) always yields a Guid, that one is clearly an identity cast.

Dropping the cast here probably compiles only because ToGuid already returns a plain Guid rather than object or Guid?. I should confirm that signature before touching anything. If ToGuid returned Guid?, removing the cast would not compile, so that check matters. Behaviour otherwise stays the same: the columns are still read without a DBNull check, and parsing failures still throw wherever they threw before. No new test is needed beyond the existing load paths continuing to pass.